Layout sizes in the UI code use bare magic numbers: -1 means "fill the parent" and -2 means "wrap the content". Readers must memorise these, and they are easy to mix up. The sizing intent should be readable at each call site, across MidiEventEditor and the other option and picker views, with layout behaviour unchanged.

In MidiEventEditor, the controllers text field and the velocity field both set Width = -1 so they stretch across their row. Sister views do the same: BoundTextFieldRow, PathPicker, StartupOptionsPage and ExtraOptionsPageTwo use -1 and -2 for Width and Height. Nothing at those call sites says what the numbers mean. I will replace each one with a named value, AutoSize.FillParent for -1 and AutoSize.WrapContent for -2, so the layout engine sees exactly the same numbers as before.

Fixed sizes are left alone, such as Width = 90, MinHeight = 22 and negative margins like MarginLeft = -50, because they are real measurements and not sentinels. I still need to check that the Width and Height properties accept the named values without a cast, and that those values equal -1 and -2 exactly. A layout test should confirm that the controllers and velocity fields still fill their parent's width.